The grayscale conversion reads each pixel's bytes into variables whose names say the opposite of what they hold. It works, but only because the luma formula crosses the names back and a comment has to explain this. Make the names match the data so the code reads correctly.

In the per-pixel loop, the first byte of each 24-bit pixel goes into `red` and the third into `blue`. The loop's own comment says the order is BGR, so `red` actually holds blue. The gray formula then computes 0.299 × `blue` plus 0.114 × `red`. That applies the right weights to the right channels, so the output is correct. The catch is that it only works because of a double swap and an apologetic comment. Anyone who "fixes" one half without the other would invert the weights.

I'm reassigning the variables to match BGR: blue from `position`, green from `position + 1`, red from `position + 2`. Then I write the formula in its plain form, 0.299 R + 0.587 G + 0.114 B, and trim the comment to the overflow note. I'm not touching the weights, byte positions or cast, so the output bytes should stay identical. While I'm here, I'll return the `BuiltGrayBitmap` result directly instead of going through a local.

A test should convert pure-red, pure-green and pure-blue pixels, then confirm that each gray value equals its channel's weighted value and matches the output from before the change.